When one of these GarsaRel cmdlets runs against the local machine, it acts only on the first HostHandle/PhyPortHandle pair. Any further values the user passes are silently dropped. Someone who supplies several port handles in one call expects each pair to be processed, as the remote path presumably does. The local path should handle every supplied pair in order. If the two lists have different lengths, the cmdlet should stop with a clear error rather than guess or index past the end.

Today `ExecuteLocalCimsession` takes no arguments and hard-codes index 0. It uses that index when it matches the enumerated CIM instance against `hostHandle` and `PhyPortHandle`, and again when it builds the "no object found" message. The doc comment even says further elements are ignored. So the cmdlet accepts arrays, but the local branch can never reach beyond the first element. That is the whole cause.

I'll give `ExecuteLocalCimsession` an index parameter (`UInt16 rcount`) and use it everywhere it currently uses 0, including the error text, so a failure names the pair that actually failed. The caller in the local branch will loop over `hostHandle.Count()` and call the method once per index. I considered looping inside the method over a single enumeration, which would avoid opening a session per pair. I'm keeping the per-call structure instead, because the matching, output and error handling are all written around one pair. The sibling cmdlets are getting the same shape, so the behaviour stays consistent across them.

Before the loop I need a length check. If `hostHandle` and `PhyPortHandle` differ in count, the method would index out of range or skip pairs, so I'll throw a terminating error through `Utils.TerminateExceptionInvalidArgumentCount`. A `UInt16` counter caps the loop in principle, but realistic argument counts are far below that. A terminating error on pair N still stops the remaining pairs, which is acceptable. Tests should cover three cases: two valid pairs produce two results, mismatched counts produce the argument-count error, and an unknown second pair gives a not-found message that mentions that pair's handles.